The navigation and zoom buttons in the viewer control have click handlers named Button_Click and Button_Click_1 through Button_Click_5. From these names you can't tell which handler serves which button. You have to read each method body or its doc comment to learn that one goes to the next page, another goes back, another jumps to the first or last page, and two zoom. Each handler should have a name that states the button it serves, so the code is easier to read and maintain. Behaviour must not change.

Six private handlers take (object sender, RoutedEventArgs e). The one called Button_Click moves forward: a page for a PDF, or it scrolls an image down 54 units. Button_Click_1 mirrors it backward. Button_Click_2 goes to the first page or the top of the image. Button_Click_3 goes to the last page or the bottom. Button_Click_4 and Button_Click_5 just call ZoomIn and ZoomOut. The numbered suffixes look like default names that were never changed. The doc comments and method bodies are the only things that say what each handler does. One comment even refers to its sibling as "the mirror of Button_Click", which is meaningless on its own.

I'll rename each handler after its button: NextButton_Click, PreviousButton_Click, FirstButton_Click, LastButton_Click, ZoomInButton_Click and ZoomOutButton_Click. I'll also fix the cross-reference in the Previous handler's summary so it names NextButton_Click. I won't refactor the bodies or merge the zoom handlers into ZoomIn/ZoomOut directly. The zoom handlers stay as thin wrappers, because the doc comment says the buttons deliberately share the same methods that external callers use.

The real risk is the wiring. These are private handlers, so the markup probably attaches them through Click attributes by name. Every one of those attributes has to change at the same time, or the build fails or a button stops responding. I also need to search for any other code that subscribes to these methods. No test should need to change. A quick check that each button still pages or zooms as it did before is enough.